The Simulation screen's start and stop buttons have no test that goes through the buttons themselves. Tests call SimulationMenu's handlers directly, so a broken button binding would go unnoticed. A test should press Start, see the simulation running, press Stop, and see it stopped.

The studio tests build their scenes through StudioScenes. In Simulation mode, that scene has no StartButton or StopButton under the mode menu. One existing test stops the simulation by calling Find<SimulationMenu>().OnStopSimulation() directly. So the StartButton → OnStartSimulation and StopButton → OnStopSimulation wiring is never exercised. I'll have StudioScenes create both buttons under the mode menu when the mode is SIMULATION, bound to SimulationMenu's handlers. The other test can then click "GUI/SimulationMenu/StopButton" instead of calling the method.

The new test starts in Mode.SIMULATION from the start screen. First it asserts that XdeScene.SimulationState is STOP, because nothing runs until started. Then it clicks Start and waits with Until for RUNNING, clicks Stop and waits for STOP. The state changes are probably not immediate, so both waits use Until rather than a single check. SimulationMenu probably shows or hides the buttons depending on state. So the test also checks that StartButton can still be found after stopping, which means the Start button is shown again in the stopped state.